The constructor that builds a label-like control from an XML node reads several integers into one scratch local called xmlChildNodeValueInt. It holds TextAlign, then Picture/ImageAlign, then Width. The name is long and just repeats the method it comes from. It makes the alignment and sizing branches harder to read than they need to be. Please give that local a short, plain name. Keep the behaviour exactly as it is: same defaults, same casts, same AutoSize handling.

Right now the constructor stores feline and reads Text. After that it reuses one int local for three settings. The local first holds the TextAlign value, where zero means ContentAlignment.TopLeft and anything else is cast unchecked. Next it holds Picture/ImageAlign, where zero means MiddleCenter. Last it holds Width, where zero turns on AutoSize and anything else turns AutoSize off and sets Width and Height. The local is called xmlChildNodeValueInt, which only restates GetXmlChildNodeValueInt. In every ternary and in the Width branch that long name pushes the real condition to the side.

The fix is a rename only. I'll call it nodeValue and update each place that reads or assigns it. I thought about splitting it into three locals, one per setting, such as textAlign, imageAlign and width. That would name each purpose, but it turns a simple rename into a restructuring. One neutral name still fits every use, since each use is a value read from a child node. The existing comments already say what each read means. I'm also not changing the Font line, which calls GetXmlChildNodeValueInt directly and never uses the local. The comment there notes that a missing size gives zero and the Font constructor rejects it. That behaviour stays as it is, and I'm not adding to it.

Nothing else needs to change, because the local is private to this constructor. The main risk is missing one occurrence, which would fail to compile, so this is easy to check. A test should confirm behaviour is identical. Missing or zero TextAlign gives TopLeft, and missing or zero ImageAlign gives MiddleCenter. A zero Width sets AutoSize to true, and a nonzero Width sets AutoSize to false and applies the given Width and Height.